Screen paging is wrong in the button screens: whether a "next" button appears depends on the directory count, not the number of buttons actually laid out, so pages get a missing or dead "next" button. Separately, sorting report items by value misbehaves when values tie. Both should behave consistently.

When building a screen, the code adds a "more" button that leads to the next screen. It does this only if RealScreenNumber * 6 + 6 is less than Dirs.Length. But that count is not necessarily how many buttons the screen set holds. If ButtonNumber differs from the directory count, probably because some entries are skipped or extra items are added, the next-page decision is wrong. I'll compare against ButtonNumber instead. The strict less-than stays, so an exactly full page with nothing after it gets no next button. I still need to check that ButtonNumber is set before this branch runs and counts the same items the pages show.

The ReportItem comparer returns -1 when x is larger and otherwise falls to the else branch. For equal values that branch probably returns a non-zero result, so Compare(x, x) is not zero. That breaks the IComparer contract and can make List.Sort throw or give unstable results. Returning 0 for equal values fixes it, and the descending order stays. Tests should cover ties, self-comparison, and page boundaries at exact multiples of six.